Sprite origins in the physics object setup code are written inconsistently: most use an explicit `new Vector2(x, y)` value, while some zero origins use `Vector2.Zero`. We want every origin written the same way, so the definitions read uniformly and are easier to compare, search and hand-tune.

In this file, the setup for the second and fourth rigid bodies fetches a small sprite from the hospital sheet2 spritesheet. It then sets that sprite's `Origin` to `Vector2.Zero`. Elsewhere in these definitions, origins are probably written as `new Vector2(...)` literals with specific offsets. The zero cases are the odd ones out. `Vector2` should be a value type whose `Zero` gives the same (0, 0), so rewriting these as `new Vector2(0.0f, 0.0f)` should not change behaviour. I still want to confirm it is the framework struct and not a custom class where shared references could matter.

I am not going the other way, turning literals into named constants, because the nonzero offsets have no names. The literal form is the only one that fits every case. The `Vector2.Zero` passed as the position argument to `GetSprite` is a different setting, so I leave it alone. The same origin cleanup goes into the sibling object files. A check should confirm that these sprites still end up with an origin of exactly (0, 0) and render where they did before.